Several local variables in the AN2K11 validation code have names that are misspelled or say the wrong thing. One is spelled "Elve" for "eleven". One is called "Isuue" and holds a pass/fail outcome. One is called "anyNotSameLength" but holds whether all grouped fields share a record type. Others are placeholders like "temp", "tmp", "_out" or "kx". Readers have to reverse-engineer what each one means, and the misleading ones invite mistakes when the checks are edited. Please give them accurate, descriptive names. The validation results, messages and public members must stay exactly as they are.

In the Type-1 conditional check, the decoded value of field 1.011 is stored in a local spelled strValueElve. It sits right next to strValueTwelve, so the misspelling stands out. I'm renaming it strValueEleven and updating both format strings that use it: the "Type-4 Record Present" range message and the "Type-4 Record Not Present" message. The message text itself stays untouched.

Two names actively mislead, and those matter more than the typo. In the 10.023 check, resultIsuue is true when 10.997 is present and a Type-20 record exists, and it selects Ok versus Error. Calling it passed describes exactly that role.

In the IDC grouping code, anyNotSameLength is assigned from idcCompareList.All(group => group.IdcField.RecordType == typeVal). That expression is true when every grouped field has the same record type. It has nothing to do with length, and it is the opposite of "any not". The following branch runs on its negation and emits the warning. Renaming it allSameType makes "if (!allSameType)" read correctly.

I'm deliberately not inverting the expression to match the old name. That would mean touching the condition, whereas a pure rename leaves the logic provably identical.

The same clean-up applies in sibling files:
- the Type-10 FACE check's temp becomes passed, which mirrors the 10.023 naming;
- the table-of-contents loop variable temp becomes tableItem;
- FRMP's backing field kx becomes validValues, behind the unchanged Valid property;
- the Type-13 and Type-98 InvalidFormat locals tmp and _out become invalidFormat.

None of these touch public members, so callers are unaffected. Each name is local or private, but before renaming I'll still check that no lambda or nested scope already declares a variable with the new name. For example, the Type-10 method may already have a passed in scope, and C# would reject the shadowing. I'll also grep for leftover references to the old names.

No behaviour should change, so the existing tests are the safety net. The useful assertions are ones that pin down unchanged output:
- the 1.011 result messages still include the field value;
- the 10.023 result is still Ok or Error under the same conditions;
- mixed record types in the IDC groups still produce only a warning, never a failure.